Several person searches that fill SearchTable with visitor ('v') rows fail or return nothing. The search that compares a field across two copies of the Person data always comes back empty. It should list different people who share a name but have different values in the chosen field. When an exhibition filter is added to that search, the query breaks. The person list that applies a data-scope restriction also produces invalid SQL. Users rely on these searches to find conflicting or duplicate visitor records and to limit lists to their own data, so all of them need to run and return correct rows.

The search builder joins Person to itself as a and b in one branch, but the outer select projects a bare PsnID. The exhibition filter appended afterwards is also a bare "and PsnID in (...)". Against two copies of Person that column name is ambiguous, so SQL Server rejects the statement. The AppearTime1 branch only has "Person as a", so qualifying both references as a.PsnID is harmless there and fixes the join branch. I'm qualifying rather than restructuring the branches because the alias a already exists in every from clause I can see.

The join condition is the real logic bug. It is a.PsnID=b.PsnID and a.Item<>b.Item, which compares each row with itself, so the inequality can never hold and the result is always empty. The intent is to find likely duplicate people: same PsnName, different PsnID, differing Item. So the join becomes a.PsnName=b.PsnName and a.PsnID<>b.PsnID. Both directions of each pair match, and the outer distinct keeps a.PsnID, so each person in a conflicting pair appears once. The JoinNull guard for empty values still applies after the new condition. Names that are empty on both sides would pair up too. That is worth keeping in mind when testing with JoinNull set.

Separately, in the list query further down, strDataScope is appended straight after "select PsnID from Person ". It probably begins with "and ...", like the other fragments built here, which yields "from Person and ...". Prefixing "where 1=1" makes any and-led fragment valid. A test should pin down three things. Two Person rows with the same name and different Item values both land in SearchTable. A single row never matches itself. Enabling the exhibition filter, or a non-empty data scope, still produces SQL that runs.